Several scripts carry casts and fully qualified type names that add nothing: a cast on the result of `Instantiate`, explicit `Vector3`-to-`Vector2` casts, an int cast on `Mathf.Sign`, and `UnityEngine.` prefixes. They clutter the code and raise redundancy warnings. I want them tidied with no change in behaviour.

In `MoveBall`, the waypoint loop writes `UnityEngine.Random.insideUnitCircle`, while the rotation code in the same file already uses plain `Random.value` and `Random.Range`. So the short name already resolves to Unity's `Random` here, and the prefix is noise. `(GameObject)GameObject.Instantiate(item)` casts a result that I expect the generic overload already types as `GameObject`, since `item` is one. `(int)Mathf.Sign(...)` is stored in a float anyway. `Sign` gives ±1, so truncating to int and widening back leaves the value unchanged.

The other scripts follow the same pattern. `Instantiate` on a `Transform` needs no `(Transform)` cast. `Transform.position` converts implicitly to `Vector2`. `UnityEngine.Vector2` fields can use the short name. I'll drop only what is provably redundant and leave the logic alone. The check is that the project compiles cleanly and that spawning, waypoint layout and the random ±1 rotation direction behave exactly as before.